When a pilot is received from the present box, the analytics USERINFO record is either missing or leaves the pilot out. Units and ships already show up there. We want received pilots recorded too, with owner ID, pilot ID and an owned status, so that asset analytics stay complete.

Today UpdatedAssets builds the USERINFO record from a reply's t_user_ms_list and t_user_ship_list as character entries, and from t_user_item_list as items. A reply that only carries t_user_pilot_list, such as a pilot claimed from the present box, adds nothing to it. Parts from t_user_parts_list are skipped as well. The fix is to add pilots to the character sequence. Each pilot is matched against LocalUser's UserPilotList by user_pilot_id and built with CharInfo.Create using L_STAT.OWN, and entries with no match are dropped, the same way units and ships are handled. Parts go into the item list via Item(parts_id, amount). I'll update the summary comment to match.

The test should open the present box and claim cell #6, which probably holds a pilot. It then checks that there is exactly one USERINFO record whose L_CHAR contains a single PILOT entry with L_CUID "3", L_CID "2000003" and L_STAT "OWN".